Remote control replies from the server always reach the handlers as a success with no detail text, even when the server reports the device offline ("设备离线") or a failure. Users need the real outcome and the server's reason to appear.

When a reply arrives, the handler parses `params`, reads the `method` and the `tag`, and looks up the pending request in `ListWebsocket` by tag. Both `result` and `detailinfo` are hard-coded, to "OK" and to an empty string. So every matched reply reaches the handlers as TransmitOK with no text. An offline device or a failed command looks like a success, and nothing says why it went wrong.

The server already puts its outcome in the top-level `info` field, so I take `result` from `jsonMess["info"]` and use the same text for `detailinfo`. A failure then carries its own reason. Code further on probably maps `result` to a status by comparing it with "OK" and the offline string. That mapping still needs a look so that unrecognised text counts as a failure. A test should feed replies whose info is "OK", "设备离线" and some other failure text, and check the status and detail text each one yields. If `info` can be missing, `ToString()` throws on null, so that case needs checking as well.